The navigator keeps helpers that nothing uses any more, such as ordering graphic elements by their sorting under a given version, and counting the elements that have live data. They and the tests that keep them alive should go, so that the code and its test coverage show only what the app really does.

GraphicStoreAndExtensionsTests covers three things today. It checks the Brotli decoding of the compressed layouts and the graphic element cache's reducers. It also checks OrderByVersionId: elements are sorted by the Sorting of the parent reference whose VersionId matches the given one, case-insensitively, and elements with no match come last. As far as I can tell, the app no longer calls that ordering, so I plan to delete the extension. Its test would then fail to compile, so it goes too, and the class summary should stop promising that the ordering of content elements is covered. I would rather drop the test than keep a dead helper alive only so it has a test. Before deleting, I still need to search the solution for other callers, including ones that may differ only in letter case.

The live-data count gets the same treatment. The GetNumberOfElementsWithLiveData test in LiveDataServiceTests goes with that method. The performance widget now seems to work out its counts from the element's aggregated relations and the tasks it is given. A new test should pin that down. It should check the maturity and risk percentages and the markup they drive. It should also check that a placeholder task counts as one interface and that relations are tallied by type.